Terminal query IDs are written as raw numbers throughout the command code, such as 24 for shutting down the app, 51 for the cashier ID, 52 for the check number and 12 for the amount. Readers must guess what each number means, and the same number can drift out of step between files. The code should name each query ID it sends or checks.

In this handler, when a message arrives with Da.Type 998 and Da.Action 3, the code compares qryResult.Id against the bare literals 24 and 51. On 24 it calls Worker.AdminFinish and returns. On 51 it runs the cashier login. Further down, it builds the cashier prompt with Id = 51, Max 10, Min 1. Other command files hard-code 51, 52 and 12 in their Query objects the same way and explain them in comments. Nothing ties the sent ID to the ID the handler checks, so a typo would fail silently.

I'm replacing each literal with a cast from the Common.Enum.QueryCommands enum: SHUTDOWNAPP, CASHIERID, CHECKID and AMOUNT. I'm using an enum rather than per-file constants so every command shares one definition. The casts to int keep the Query.Id and qryResult.Id types as they are. Each member's underlying value must match the old literal exactly, or the terminal protocol breaks. A test should assert those values: 24, 51, 52 and 12.